When a device's listening port is already held by another program, the TCP/IP channel manager's listener cannot bind. Today that failure reaches the trace log under "TcpTransportListener" only as an information line carrying the exception message. Anyone filtering the log for errors, or reading it at a quieter verbosity, can miss that a channel never started listening. The failure should be recorded as an error, the way the service's other start-up failures are, so an operator can see it and find out why devices cannot connect. A test should cover this case.

The listener's thread procedure, ListeningThreadProc, wraps its work in a catch-all. When anything throws, including a bind that fails because the port is in use, the catch calls TraceLog.LogInfo("TcpTransportListener", "ListeningThreadProc exception: " + ex.Message). The problem is the level, not the wording. An unusable listening port is a real fault, but it is logged at the same level as routine progress, and the stack trace is lost.

The fix is to log the caught exception through TraceLog.LogException under the same category. That keeps the category stable for anyone filtering on it and passes the whole exception rather than only its message. I still need to check how the static TraceLog.LogException reaches the underlying ITraceLog. My test expects it to arrive as an error-level entry, probably through LogError, which is why the recording double's LogException does nothing while LogError records "ERROR". If it dispatches some other way, the test has to follow it.

For the test, I take a real port by starting a TcpListener on IPAddress.Any with port 0. I point a TCPIPChannelMgr's ListeningPort at that port, then call Initialize and StartListening. Before that, I swap in a recording ITraceLog with TraceLog.SetLog. I read the current instance from the private static _Log field by reflection so the finally block can restore it. That block also calls UnInitialize and stops the blocking listener. Because the failure happens on a background thread, the test polls up to 50 times at 100 ms until two entries exist under "TcpTransportListener". It then asserts that the first two are INFO followed by ERROR. The leading INFO is whatever the listener logs before it tries to bind. Pinning the order makes sure the failure is the error and is not just some later entry.